When someone edits a shared preset and declines the prompt, the property setters across the preset editors do not agree on which answer means "cancelled". This view model compares against DoNotChange, others against CancelChange or None, and their comments also mention DontApply. A setter that checks a different value from the one the prompt returns on cancel can go on and write the change the user just refused. I want one clearly named cancel outcome that every setter checks, so a refused shared-preset edit is dropped everywhere.

Every setter in this view model starts the same way. It calls GetEditingSharedPresetUserAction and proceeds only when the answer is not PresetEditingActionType.DoNotChange. When the answer is DoNotChange, most setters queue a SystemIdle-priority notification so the bound control re-reads the stored value. The locked-level setter also resets currentCmdGroupToCreateNewPresetAssignment to Unknown on every path inside its branch. Sibling editors do the same gating but test against CancelChange or None, and the zone view model tests equality with None. Its helper's doc comment says None is the result that makes callers drop the edit.

Three different sentinels for one idea is the real problem. A cancelled prompt probably returns just one of these values. Any setter that compares against a different one treats the cancel as consent: it creates an assignment, writes the value and raises the change event. At best the meaning of each check depends on which enum member someone happened to type. I want a single member whose name says what it means, SharedPresetEditingCancelledAction, and every cancel check pointing at it.

I could leave the names alone and make each setter test several values, or map them inside the helper. The helper's signature already returns PresetEditingActionType, though. Piling more conditions onto dozens of setters would spread the ambiguity further. A single named outcome keeps each setter's condition to one comparison. It also makes a later search for cancel handling give a complete answer. The change here is mechanical: each comparison and each comment that mentions DoNotChange moves to the new member. The control flow of the setters stays as it is.

Some cases need care. Four setters keep the user's answer in editingSharedPresetUserAction because a catch block uses it to decide whether to rethrow. I need to check that those catch blocks do not still compare against DoNotChange. The HVAC schedule-state setter raises AdjustSetPoints, NegativeDeltaValue and PositiveDeltaValue outside the if, so those refreshes still happen after a cancel. The locked-level setter's reset of the command group to Unknown also sits outside the inner check and has to stay on the cancel path. The color setter, which only adds an assignment when none exists, keeps that behaviour.

Outside this file, the other editors move from CancelChange and None to the same member, and their comments drop the DontApply wording. The enum itself has to gain SharedPresetEditingCancelledAction. Every implementation of GetEditingSharedPresetUserAction must return it when the user cancels, and that part still needs a look. I also need to decide whether DoNotChange, CancelChange and None stay as members. If None also means "no prompt was needed", treating it as a cancel would be wrong. So I have to confirm which meaning each old member carried before retiring it. Any remaining references across the project need a search.

A test should stub the prompt to return the cancelled value for a representative set of setters: level, locked level, direction, schedule state and the delay setter. It should assert that no preset assignment is added, AssignObjectTypeHandler receives no value, and the SystemIdle refresh is queued where the code expects one. A matching case with an accepting answer should show the write happening. For the locked-level setter, the test should check that currentCmdGroupToCreateNewPresetAssignment is Unknown after both a cancel and a failed validation.